The controller code that computes a project's worked hours converts a value that is already a decimal before rounding it, and a similar redundant cast sits in the file-transmission helper. This noise makes the code harder to read. It should be cleaned up without changing any results.

When the project view model is loaded, the code sums MinutosTrabalhados from the non-deleted worked-hours records for the project. It divides the sum by 60m and stores the result in projetoViewModel.HorasTrabalhadas. It then rounds that value to 2 decimals, wrapping it in Convert.ToDecimal first. Dividing by 60m already gives a decimal. Since the value is assigned back and passed to Math.Round, the property is probably a plain decimal. The conversion does nothing, so I drop it and call Math.Round on the property directly. The result stays the same: same value, same rounding overload, same 2 digits.

If HorasTrabalhadas turned out to be nullable, Math.Round would no longer compile without the conversion, so I confirm the property type first. In the same spirit, the (int)10000 cast in TransmitFile is redundant on an integer literal, so I remove it too. A test could check that a project with, say, 90 minutes logged still reports 1.5 hours.